In the export configuration dialog, if an annotation row is marked for processing and applied while it has no block, then reselected and given a block, the block is not saved on the next Apply. The assignment file keeps the row without its block. Choosing a block for such a row should always be saved, whatever happened before.

When a row is shown in the non-automatic path, the handler sets bInInit to true so that grid change events are ignored while it fills in the parameter mapping. It then has several early returns: when column 3 (the block) is empty, when the selection count is not 1, when looking up the category throws, and when the category is null. All of them leave bInInit set. For a row with no block, the first of these returns runs. From then on every grid edit is suppressed, so the block typed in later never reaches the saved assignments.

The fix is to clear bInInit on each early return. Moving the assignment below the checks would not work, because the try block and the later code depend on it being set. A try/finally would also clear the flag at the normal end of the handler, and that end is outside what I'm changing, so I'll keep the explicit resets. I should also update the comment, which currently describes the flag being left set. The test should mark door tags as Process, apply, give the row a block, apply again, and then check that Annotation_Assignments.csv contains the block.